Sorting an ObjectView by a nullable number or date column breaks when some rows hold null. Nulls get compared against real values of another type, which probably throws or gives a wrong order. Nulls should sort before all values when ascending and after them when descending.

Right now the comparer swaps a null value1 or value2 for string.Empty and then goes on to the IComparable branch. That works for string columns, where an empty string sorts among the other strings. For a decimal? column it fails. Either a decimal's CompareTo receives a string, or a string's CompareTo receives a decimal. Neither is a valid comparison, so mixing null and non-null readings probably throws an ArgumentException or at best sorts badly.

I'll deal with nulls before any CompareTo call. Two nulls are equal. Otherwise the null comes first, and I flip the sign when sortDirection is Descending, the same way the rest of the comparer applies direction. This way no placeholder value has to be picked per type. For string columns, a null no longer ties with an empty string but sorts ahead of it. I think that is acceptable.

The test should use a Reading with a decimal? Value and rows holding 2.5, null and 1. Ascending must give null, 1, 2.5 and descending must give 2.5, 1, null.